The footballer scripts use local variable names that don't say what they hold. The gate lookup builds a name out of `destIndex` and `destString`, although the value is a 1-based gate number and a gate object's name. The helper object used to aim the launch after a vehicle hit is called `Force`, yet it only carries a rotation. The same unclear names recur across the character scripts. They should describe their contents and match from script to script, so readers aren't misled. Behaviour must stay exactly the same.

In the gate check, FootballerBlue takes `findNearestGate()`, adds one and stores the result in `destIndex`. It then builds `"Gate0" + destIndex` into `destString` and looks that object up with `GameObject.Find` to get `distFromNearestGate`. Neither name fits. The value is a 1-based gate number, not a destination index, and the string is the gate's object name. In the collision branch, the object instantiated at `transform.TransformPoint(Vector3.forward)` is named `Force`. Its only job is to be rotated to match the vehicle and handed to `Wheels4Control.ballisticVel` as the aiming transform. The name suggests a physics force and reads like a type, which is confusing next to the real `AddForce` call a few lines below.

I'll rename these to `gateNumber`, `gateName` and `aim`. The white and red footballers get the same names, and the civilian scripts that build gate names use `gateName` too, though HalfClothsMan keeps `gateNum` rather than `gateNumber`. I'm keeping this to a pure rename. The code also invites fixing the "Gate0" prefix, which breaks once the gate number reaches 10, and removing the duplicated rotation assignments. Either would change behaviour and deserves its own review, so I'm leaving both alone. The existing comment about the two-digit limit stays accurate.

All of these are locals, so nothing outside each method refers to them, and the project should compile unchanged. To test, I'd check that the gate is still found and `openMyGates` still fires once within 25 units. I'd also check that a vehicle hit still launches the footballer with the same velocity from `ballisticVel`.